On the input strips, the mute button does not show its state colour: red when muted, grey when not. Wherever the icon has transparent parts, no colour is painted behind it. Operators need to see at a glance whether a channel is muted.

In the non-label branch of the paint code, a picture is chosen from `on`. It is `CheckedBackPic` when `ShowCheckedPic` is set and otherwise null; when off it is `UnCheckedBackPic`. If `ShowPic` is true and that picture is not null, it is drawn straight into `rect`, and the `Fill` with `CheckedColor`, `UnCheckedColor` or `EnterColor` only runs otherwise. So a button whose background picture is drawn never gets its state colour. Any transparent pixels in the icon are left unpainted by this code instead of showing red or grey.

My fix is to always call `Fill` first and then draw the picture over it. Opaque pictures end up looking the same, and transparent areas pick up the state colour. I prefer this to checking images for transparency, which would be fiddly and fragile. When hovering, the fill becomes `EnterColor` and the existing 60-alpha `EnterColor` overlay still goes on top of the picture. That probably tints a bit more, which is acceptable. The test should render the A-strip mute `CheckedButton` for both mute values and check a corner pixel: red when muted and `DarkGray` when not.